The public property that holds the Quavilor mobile service notice state is named with a typo, "Mobie" instead of "Mobile". Anyone reading or binding to it sees a misspelled name. Please correct the spelling so the public API reads properly. The stored value and the setter and getter should keep working as before.

The class exposes a public string property, QuavilorMobieNoticeState, with a public getter and setter. SetQuavilorMobileServiceNoticeState lowercases its argument and assigns it to that property. GetQuavilorMobileServiceNoticeState returns the same property as an object. The only problem is the misspelled name. The methods around it already say "Mobile", so the property is the odd one out. I am renaming the property to QuavilorMobileNoticeState and updating the two method bodies that use it. The method signatures and the ToLower behaviour stay as they are.

Because the property is public, renaming it can break callers. Other code in the project, and possibly views or reflection-based binding that use the old name as a string, probably refer to it, so I need to search for every use of "QuavilorMobieNoticeState" and update each one. I am not adding an alias under the old name, because the goal is to remove the typo, not to keep it around. A test should set the state through the setter with mixed-case input, read it back through both the getter and the renamed property, and check that it comes back lowercased.